The OnlyOffice controller still uses the old names of the OnlyOffice file-kind enum on the repository: Checkout, Pubblico and Revision. The enum now uses Main, Public and Good, and the archive controller and the repository's granted-revision helpers are to use those names too. The controller has to follow so that it compiles and keeps opening the same files: the checked-out file for an effective edit, the public copy when pubblico is set, and the revision file otherwise.

In the OnlyOffice controller, the config/open endpoint computes effectiveEdit as wantEdit && _oo.EditEnabled. It then picks Checkout when editing, otherwise Pubblico or Revision depending on pubblico. The second endpoint only ever picks between Pubblico and Revision, and its comment says it never opens the checked-out file. Both pass that kind to ResolveOnlyOfficeFileForRevision. The archive download endpoint passes Public or Revision today and is to pass Public or Good, and the new ResolveOnlyOfficeFileForGrantedRevision is to use Good. So the enum members are to be Main, Public and Good, and this controller has to follow.

I map Checkout to Main, Pubblico to Public and Revision to Good, and I keep the branching exactly as it is. The edge case in the comment still holds: with mode=edit, pubblico false and EditEnabled off, the view falls back to the revision kind. I update the comment to say "Good (revision)" so the name and its meaning stay linked. I don't add any alias members to the enum, because having two names for the same kind would only confuse readers. It's probably worth searching for any other users of the old names. A test should confirm that each combination of wantEdit, EditEnabled and pubblico still resolves to the expected kind, and that the second endpoint never asks for Main.